Selecting a zone or group node in the door tree from code records its id in one place on MainWindow. Delete, remove-camera and reader handlers read other "selected id" fields there. The id those handlers act on can therefore lag behind the node that is actually highlighted. Every part of the door module should see one current-selection id that always matches the current tree item.

In this file, the routines that find a zone or group by id walk the tree levels and compare each node's Tag[0] with idZone or idGroup. On a match they set MainWindow.YPMBulAOhq to the node, store clsCommon.ToInt of the id in MainWindow.SelectedNodeId and select the node. Other handlers do not read SelectedNodeId. The camera handlers check iCurrent_SelectedNode_ID against 0 and -1 and pass it to RemoveDoorCamera. The reader and timezone code reads SelectedControlId. The keylock walk writes nCurrentRowID. These are separate fields for the same idea. Whichever field a path forgets to update keeps a stale id, while YPMBulAOhq already points at a new node. A delete can then be refused, or keyed to the wrong record.

I will have every writer and reader use one MainWindow field, KoEB5fXsgN; the name is unclear, but it becomes the single partner of YPMBulAOhq. Keeping the old fields and copying values between them would just move the drift elsewhere. Here that means the four zone and group match branches. The same switch is needed in the camera, reader, timezone and keylock code, and anything left reading the old fields still needs a look. The meaning of 0 and -1 as "nothing selected" must stay the same. A test should select a zone or group through these routines, then confirm that the id a delete handler reads equals that node's Tag[0]. It should also check that after RemoveSelectedNode the id becomes the parent's.